The swipe carousel used in the sub-menus has no coverage in the headless harness. The scene setup cannot place one, and the driver can click but cannot drag. I want to be able to put a carousel with a chosen number of blocks in front of the menu camera and drive it with drags. Then tests can check that it snaps to a block, follows a fast fling, and ignores drags that start outside it.

The scene helper builds the game's named objects and popups, but nothing builds a clSwipeControl. The driver's only pointer command is "click", which sends a press and then a release. That cannot exercise snapping or flings. I'll add a scene builder that returns a configured carousel for a given count. It gets the BoxCollider2D and body that clSwipeControl requires, a collider 14 by 4 covering the middle band, blocks of 4 by 3 with spacing 1 by 0, and an empty blocks list. The object stays inactive while these are set, probably so that Awake or OnEnable sees a full setup. Blocks are then added through the control's own AppendBlock rather than built by hand, so the layout comes from the component's logic. The driver needs a "carousel" command, a "drag" command that moves over a given number of frames, and a shared one-frame pointer helper that handles both touch and mouse. Status should also report the active index and cursor.

The test should pin down three things. A slow 500-pixel drag snaps to block 1. A short 3-frame fling jumps to block 3. After TravelToBlockIndex 0, a drag at y 700, which is outside the collider's band, leaves the index at 0.